On the query screen, running a second search seems to filter only what the previous search left. After searching 检测点名称 for "Turbidity", a search for "PH" should still find the PH row. The tests need to pin this down. The upload test also builds its rows with the placeholder text "yyyy-MM-dd" as the date, and it needs real dates so it keeps working as upload checks get stricter.

The query test opens the page, checks that the tree starts with 水质监测 and that the PH row is there, then runs one "PH" search. A single search can't show whether the filter runs against the full data or against the table the last query already narrowed. The message page's ButtonQuery_Click had exactly that problem: it applied the RowFilter to the table held in ViewState and saved the result back. This page probably behaves the same way. So before the PH search I run a search for "Turbidity" and assert that the PH row is gone. The existing PH search then has to bring the PH row back and leave Turbidity out. That only passes if each query starts from the complete data. Probably the page code needs the same reload-before-filter treatment, and that still needs a look.

In the template-download round trip, the row builder puts the literal "yyyy-MM-dd" in the date column. The other upload tests are moving to concrete dates like "2024-05-01" and to real slash-form dates. That suggests the date column is now read as an actual value. I switch this row builder to "2024-05-01" so the two rows, RD/研发部 and HQ/总公司, are still judged on their codes and departments, not rejected over a meaningless date string.